The project does not build. The Enter-key cell-change handler in this form cannot resolve its event argument type or its direction check. Fix the references so the project compiles again and the rule that blocks leaving a row with a failing filter code keeps working.

Right now dgvList_OnCurrentCellChangeByEnter names its argument type and direction enum through a bare Events prefix. That prefix probably no longer resolves to cynevo.controls.Events from inside namespace alleLor. It may find nothing or collide with another Events namespace. The enum also has no member for the wrap-right direction this check needs. I will write out the full cynevo.controls.Events path in both places instead of adding a using directive, because a bare Events name is what breaks here. In the enum I am adding ToRight as an alias equal to Right, next to RightKey, Rightnext and TabAndEnter, so existing values keep working. Other compile fixes in this build go in alongside this one.

The behaviour itself does not change. It applies only when NewRowIndex is greater than CurrentRowIndex. Because ToRight equals Right, any direction sharing that value also passes the check, and that is intended. A test should confirm two things. When Enter wraps onto a later row while _SharhFilter1Rows is set and CheckFilter1 fails, the editor opens and the move is cancelled. Staying on the same row does not trigger it.